When a revive purchase or a regular store purchase finishes, only the list of handlers for the outcome that actually happened gets cleared. Handlers registered for the other outcome stay attached. On a later purchase they fire as well, so a player can see, for example, an old success action run after a new purchase. Each purchase's success and fail handlers should be dropped together once that purchase resolves either way. No leftover handler should ever fire for a later purchase.

Today BuyRevive adds delOnBuyReviveSuccess and the fail delegate with += to _m_onBuyReviveSuccessDel and _m_onBuyReviveFailDel, then waits on the tapjoy spend callback. SuccessBuyReviveCallback invokes the success list and nulls only that one. FailedBuyReviveCallback refunds the coins, invokes the fail list and nulls only that one. So after a success the fail handlers of that purchase are still registered, and after a failure the success handlers are. The next purchase appends to them, and when it resolves the stale handlers run alongside the new ones. The regular purchase path, with _m_onBuySuccessDel and _m_onBuyFailDel in the success callback and in FaileBuyCallback, has the same shape and the same flaw.

The fix is for each callback to null both lists once it has invoked its own. I considered resetting the lists at the start of BuyRevive. That would break the += stacking the comment describes, where several calls before a callback all get run. Clearing at resolution keeps that stacking within one purchase and ends it cleanly when the purchase is done. The clearing stays after the invocation, so a handler that starts a new purchase from inside the callback would have its registrations wiped. That is probably rare, but I want to check the callers. The comment near the += calls and the comments in both revive callbacks need to say that both lists are cleared.

A test should buy and fail, then buy and succeed, and check that only the second purchase's success handler fires. It should do the reverse too, for both the revive path and the regular store path.